The doc comments on view models cite internal process documents: ADR numbers, AGENTS.md sections and requirement IDs. Someone reading the source without those documents cannot follow these references. The comments should stand on their own, keeping their substantive explanation without pointing at outside documents.

The summary on MetricsPanelViewModel (Polish prose) says the tile data is computed from TradeMetrics and DrawdownAnalysis. It carries "(ADR-0005)", "(AGENTS.md 5)" and "ADR-0014" as anchors. Those add nothing a reader of the class can use. The content that matters is already in the sentences: a missing result is not zero, null metrics render as "—", and drawdown percentages are estimates explained in the tooltip. So I drop only the citations and keep the wording, including the pointer to the tooltip. I also keep the text in Polish rather than translating it, so the edit stays narrowly about the references.

The same cleanup applies across the other view models: PeriodCalculator, the parse-error view model, TradeViolationsViewModel and TrialNoticeDialogViewModel. Further files probably need a grep for "ADR-", "AGENTS.md" and "REQ-". This is comment-only and behaviour is unchanged, so no test is needed beyond the build still compiling the XML docs.